When the STArt style is chosen for a portal and the second banner iframe is given both a height and a width in the properties dialog, the height does not reliably come back as entered when the dialog is reopened. It should keep its own value, separate from the width.

The portal definition builder tests already drive the main form through dialogs: they queue an answer with Answer, trigger it with Click, and check the results. Nothing covers the STArt banner settings yet. The likely cause is that the second banner iframe height is saved or loaded from the width field, or simply not saved. That mix-up only shows when the two values differ, so I still need to find the exact place in the properties code.

I'll add a regression test to the existing form scenario rather than write a new fixture. It selects the Demo entry, chooses radSTA, and sets height 40 and width 300. The values must differ, or a swap would go unnoticed. Then it reopens Properties, reads txtBanSecondIFrameHeight, cancels, and asserts "40". Because the portal is now modified, closing the form probably asks whether to save, so I queue a "Yes" answer before form.Close.